Calling Stop on the SoundPlayer does not really stop playback. The current sound ends, but the end-of-sound handling then starts the next clip right away, so the player keeps going. After Stop, playback should stay stopped until Play is called again.

Today, when a sound finishes, the end-of-sound handler clears _soundId and then calls Play() if _isEnabled is true and PlayOnceAndStop is false. Stop() calls LorbeRen.SoundManager.StopSound(_soundId), and that ends in the same handler. The comment there even says that stopping through StopSound starts the next clip. The handler cannot tell a natural end from an explicit stop, so Stop just moves on to the next sound.

I'll add a private _stopRequested field. Stop() sets it before calling StopSound, the handler checks it before calling Play(), and Play() clears it first thing. Clearing it at the top of Play() means an early return with no sounds still resets the flag. Stop() sets the flag even when _soundId is 0, so a stop with nothing playing also blocks an auto-advance that lands later. I'm choosing a flag over clearing _soundId early in Stop, because the handler clears it anyway and so can't use it to tell the two cases apart. I also won't toggle _isEnabled, which probably tracks the component's enabled state. The comment needs updating too. Tests should check three things: Stop during playback starts no next clip, a natural end still advances, and Play after Stop resumes normally.